The input status list is meant to show ON or OFF for the reset input, the emergency input and each zone input when the system is linked to the controller. Today it decides whether to fill that value column by checking for a "normal" work mode. The project now describes the linked state as the Online work mode, so the check should follow that naming. The value column should be filled in Online mode and left empty in any other mode, both when the list is first built and when it is refreshed.

Every place in this module that decides whether to show a live input value checks whether General.Sistema.WorkMode equals Sys.WorkingMode.normal. If it does, field6 is set to the upper-cased On or Off resource string, read from neoDll.NeoConfig.eci.RST_value, EMG_value or Zx_values(z - 1). Otherwise the column stays empty. The same check appears six times. Three are on the rebuild path, for the reset row, the emergency row and each zone row. Two more are on the refresh path, for reset and emergency, plus one inside its zone loop. The refresh path writes only the value column through pSetEciStatus, with keys formatted "0000".

The work mode values are being renamed across the project. In the logs module, the "system not linked" warning now checks for WorkingMode.Online instead of Normal. The events and firmware modules move to Online and Offline in a similar way. Visual Basic ignores case, so normal, Normal and NORMAL here are all the same old member. This module has to move to the new name with the others, or it probably won't compile, or it will test the wrong state.

I'm replacing each comparison with a direct equality to Sys.WorkingMode.Online, and updating the comment that says the column is filled only in normal mode. I considered writing the test as "not Offline" instead. I'm not doing that, because any other mode would then show live values. Equality with Online matches the linked-mode check in the logs module, and it keeps the rule this module already documents: fill the column in one mode and leave it empty in all others. The rebuild and refresh paths must stay in step, so all six sites change together. Otherwise a refresh could overwrite a value the rebuild chose to leave empty, or the other way round. The power rows are not touched on the refresh path, and that stays as it is.

A test should set the work mode to Online with known RST_value, EMG_value and zone values. It should check that both paths fill the value column with the upper-cased On or Off strings, using the matching "0000"-formatted keys for each row. It should then switch to Offline and check that the column is empty on both paths. Using more than one zone exercises the z - 1 index.